When the logger fails to create a new log file, for example because something else already sits at that path, the logger can stop working for every other thread. The failing call leaves the logger's internal lock held, so a later WriteLog from another thread waits forever. That turns one bad write into a hang across the whole application. A failed file creation or backup-directory creation should only cost that one entry. Once the obstacle is gone, the next write from any thread should complete promptly and land in the day's log file. No file handles should be left open.

CreateMyFile calls m_MutexSection.WaitOne, builds a FileInfo, opens a StreamWriter with CreateText, writes, closes it, and only then calls ReleaseMutex. Nothing guards those steps. If CreateText throws, as it does when the target path is a directory, ReleaseMutex never runs. A Mutex belongs to the thread that acquired it, and that thread is still alive. It can even re-enter the lock itself, but any other thread blocks indefinitely in WaitOne. The backup path has a similar gap. After WaitOne, the DirectoryInfo check and the CreateDir call sit before the try block. An exception there skips whatever release that try's handling performs, so I want that still to be checked. The StreamWriter calls in AppendMyText and the two CreateText spots further down only reach Close if the write succeeds, so a failed write leaks the handle.

I'm wrapping CreateMyFile's body in try/finally so the release always runs. I'm moving the backup-directory creation inside the existing try so it gets the same treatment. I'm also switching every StreamWriter to a using block so handles close on failure too. I considered catching the exception inside CreateMyFile and carrying on, but that would change the error behaviour. Callers probably handle or report it higher up already, and that still needs a look. The finally only fixes the lock and leaves error reporting alone.

The test has to reproduce the cross-thread hang, since the same thread would get through a re-entered Mutex. It deletes the day's file and puts a directory at that path, then calls WriteLog once so creation fails. It then removes the directory and runs a second WriteLog on another task. The assertions are that this call finishes within a bounded wait (5000 ms) and that its text appears in the recreated file.